The private helper that returns the editor's current document as plain text has a misleading name, UnregisterTemplate, which suggests it changes template state. Callers like CountLines and the function-text sync read wrongly because of it. It should be renamed to say what it does.

Right now the helper builds a TextRange from Document.ContentStart over the document and hands back its text. Its comment already says "Get current plaintext", but its name, UnregisterTemplate, hints at a side effect on templates that doesn't happen. That misleads anyone reading CountLines, which splits the result on "\r\n" and returns the piece count minus one. It also misleads the model-sync code that assigns the whole text to _function.Text when IsGlobalsSection is true. I'm renaming it to GetPlainText so the name matches the comment and the behaviour.

Since the method is private, only the call sites in this class need updating: CountLines and the _function.Text assignment. It is probably worth a quick search to confirm that nothing reaches it by reflection or by its string name. The body stays the same, so behaviour doesn't change. An existing test of CountLines or of globals-section text syncing should still pass as it is.